When an RSP response sits in the serial buffer behind another frame, such as a STA frame, ReadRSPOnly does not reliably find it or read its error code. It should locate the RSP wherever it lies in the buffer and return the right code, including codes above 127.

In ReadRSPOnly, once mcolDataInBuffer holds at least 5 bytes, the buffer is turned into a string with Utility.ByteArrayToString(mcolDataInBuffer, 10). The code then takes LastIndexOf("RSP") in that string and uses the result as a position in the buffer. The existing comment already warns that the two positions match only when the conversion maps bytes to characters one to one, and offset 10 probably breaks that. So when a frame is buffered ahead of the RSP, the index points at the wrong bytes. ReadRSP already converts with offset 0, so I'm using the same call here. That keeps both readers consistent and is simpler than adding a correction to the index after the search.

The null-modem test currently sends "q" and only checks BufferSize. I'm replacing that with "STA<1>RSP\u0080<", waiting for BufferSize to reach 11, then asserting that ReadRSPOnly returns true and that lintEC is 128. That covers three things at once: a frame sitting in front of the RSP, an RSP that is not at index 0, and an error-code byte at or above 0x80, which has to come through as 128.